Config triples stored on a node cannot be read back. Their container names are rejected as the wrong length: they hold FBCFG, a three-character tag and AFC, which is 11 characters, but the code expects 14. New triple names are also built without the FBCFG prefix, so index 4 comes out as "000004" instead of "FBCFG004". Names that are written, read and generated should all match, so stored configs round-trip.

Right now configTripleLength is the triple name length plus both configExtension and afcExtension. Its summary describes that as 5 for FBCFG, 3 for the tag, 3 for CFG and 3 for AFC, which gives 14. The entry parser throws on any ContainerName whose length differs from that value. The stored container file has no CFG part: as SaveMetaData writes it, the name is FBCFG, the tag and AFC. So every real entry fails the length check. The fix is to drop configExtension from the sum, which gives 11. Keeping the first 8 characters as the triple name still works, because those 8 are exactly FBCFG plus the tag. The name generator has a related fault. After the loop that finds a free index, it returns configTripleNameModificationTag followed by the index as D3, which leaves out the base. It should return configTripleNameBase followed by the D3 index. That name then matches what the parser extracts and what later gets compared against stored entries.

The free-index search loop stays as it is; only the string it returns changes. The comments, including the one on the length check and the "000004" example, need updating to 11 and "FBCFG004". The FBX.Core.Checkpoint and FBX.Core.Common usings are probably unused here, so I'll remove them and confirm the file still builds. Tests should check three things. An 11-character FBCFG name with a tag and AFC is accepted and yields the 8-character triple name. A 14-character name is now rejected. Generating the name for index 4 gives "FBCFG004".